The manual supplier order form in the procurement forms does not build. Its references to the localized texts (the placeholder hints for the print remarks and internal comment boxes, and the message texts about a missing contact e-mail and open dropshipping delivery notes) do not resolve to the resource class, so the whole project fails to compile. This blocks the new automated tests for the manual supplier order form from running at all. The texts should resolve to the right resource class again, with the form behaving exactly as before: same hints, colours, selection and messages.

The file declares an alias at the top, `Resources`, meant to point at the class `LieferantenBestellungManuellExResources` in `melveFen.Forms.Beschaffung.Resources`. Every use in the form's body goes through that alias: the TextChanged handlers that compare the box text with the hint and colour it grey or black, the leave handlers that put the hint back when the text is null or empty, the click handlers that select all while the hint is shown, and the two message texts passed to `IMessageWindowService.ShowMessage`.

The problem is name lookup. The code lives inside `namespace melveFen.Forms.Beschaffung`, and that namespace has a child namespace called `Resources`. C# searches the members of the enclosing namespace before it looks at aliases declared at the compilation unit level, so the simple name `Resources` inside the class binds to the namespace `melveFen.Forms.Beschaffung.Resources`, not to the alias. Then `Resources.LieferantenBestellungManuellEx_Label_TextBox_Druckanmerkung` asks for a type of that name in the namespace, which does not exist, and the build breaks. The alias is in effect dead, and probably also triggers a warning about an unused or conflicting using.

I could move the alias inside the namespace block, though there it would clash with the child namespace, or rename it to something that does not collide. But an alias that shares its name with a real namespace remains a trap for the next reader. The simplest fix that needs no alias at all is to take the lookup as it stands: `Resources` already means the namespace, so I write `Resources.LieferantenBestellungManuellExResources.<member>` at each use and drop the alias line. That names the class explicitly and cannot be shadowed again by the enclosing namespace. A related form already refers to `LieferantenBestellungManuellExResources` by its class name through a normal using of the Resources namespace, so the class is clearly reachable this way. Some of the uses are split across two lines with the member access on the following line; I keep that layout and only lengthen the qualifier.

The behaviour must not move. The comparisons stay plain string equality, so a text that differs from the hint only in case is still black, as the comment says. The leave handlers still test `string.IsNullOrEmpty`, so a box holding only spaces is kept and not replaced by the hint. The click handlers still call `SelectAll` only when the exact hint is present. The message calls keep their arguments: the missing e-mail notice passes `false`, and the dropshipping question passes `null` with `MessageBoxButton.YesNo` and `MessageBoxIcon.Question`. The `MessageBoxButton` and `MessageBoxIcon` aliases at the top are untouched and still bind correctly, because no child namespace with those names sits under `melveFen.Forms.Beschaffung` as far as I know; that is worth a quick check.

Other files in the same area also need to compile for the tests to run, so stray usings and calls that no longer resolve there need cleaning up as well; I treat those separately and keep this file to the resource references.

A test should pin down that the placeholder logic reads the real resource strings: setting the print remarks box to the hint gives grey, any other text (including a case variant) gives black, leaving an empty box restores the hint, a whitespace-only box is kept, and clicking selects all only while the hint is shown. With `IMessageWindowService` substituted, a test can also check that the missing e-mail path shows the resource text for a missing contact e-mail, which proves the message references bind to the resource class and not to something else.